The UI scripts carry redundant casts. Instantiate results are cast with "as GameObject" or "(GameObject)", and long literals get a needless "(long)". These add noise and compiler/IDE warnings. The code should read cleanly, with no casts the types already guarantee, and behaviour must stay exactly the same.

In ResView the refill countdown computes ticks as timeRemain * (long)10000000L. The literal already has the L suffix, so the cast is a no-op. The int operand is promoted to long either way, so dropping the cast keeps the multiplication in 64-bit and cannot overflow differently. When building the view, the code does Instantiate(res) as GameObject. Here res comes from Resources.Load<GameObject>, and the generic Instantiate<T> overload already returns a GameObject, so the "as" does nothing.

I'm only removing the redundant casts. I'm not touching the mm:ss formatting, which wraps for periods of an hour or more. That would change behaviour and is a separate concern. The same pattern appears across other UI scripts, both "as" and C-style casts, and in a float cast in the results gold calculation. I'm cleaning those together. A test should confirm the countdown string and the instantiated objects behave as before.